When a ProgressCommandManager runs every queued command, its progress status never reaches Completed. It stays InProgress even after the last command succeeds and progress shows 100. Callers that watch the status cannot tell the run has finished. Once nothing is left to execute, the status should be Completed.

In ExecuteNextCommandInQueue, after a command runs and ExecutedCommands is bumped on success, the status is set to Completed only when Commands.Count is 0. Executing a command never removes it from Commands. So that check can only pass for a queue that was empty from the start. A real run with commands therefore ends InProgress. CalculateProgress always writes InProgress, and its summary says only the state text shows completion, which is misleading.

The fix is to ask whether any command is left to run. The class already has IsCommandsToExecute, so I use it instead of checking the list size or adding a second counter. Probably that property tracks the next-command position, and the rollback logic moves that position back. I still need to confirm it turns false right after the final command, including when the last result is a failure. I also update the CalculateProgress summary to say where Completed is now set. A test should queue two trivial commands, run ExecuteAllCommandsInQueue, and assert success, Progress of 100, and status Completed.